The data sheet row creators manager (buyer request, supplier reply, contract and so on) has its own contract that repeats the general row-creation operations. Code written against the general row-creators contract therefore cannot accept a data sheet manager. The data sheet manager should fit that general contract so both kinds can be used the same way. It should also be possible to find a given outline's or line's row anywhere in the sheet's flat tree.

Today IDataSheetRowCreatorsManager stands alone. It declares UseCustomTreeHeader, two header-creator overloads, three CreateRowCreator forms and two CreateHeaderRowCreator forms. Most of the overloads take an MVCModelBase, and one builds a whole CustomList from a list of nodes. Those model-aware members and the custom-header flag are not specific to data sheets, so I want the interface to derive from IRowCreatorsManager and keep only the three non-model forms here. I probably should not leave the duplicates in place as well. Redeclaring members that a base interface already has only hides them and invites ambiguity for callers. Before dropping them I need to check that IRowCreatorsManager really declares UseCustomTreeHeader and each model overload with the same signatures. If it doesn't, callers that hold an IDataSheetRowCreatorsManager and call them will stop compiling. Existing implementers keep their methods either way, but they still need a look to confirm they satisfy the base.

Alongside this, the flat tree needs a way to find rows by key. The row model gives its Identifier as its flat-tree unique code, which is why DataSheetFlatTreeRowModel becomes partial. DataSheetFlatTreeData gains a walk through AllChildRows that puts each row before its children and skips a null child collection. It also gains lookups for an outline or a line, which return null when the row is absent. Tests should pin down that a data sheet manager is assignable to the base interface, that the collected rows come out in display order including nested ones, and that an unknown outline or line gives null.